The hook code in the general hooks class is hard to read. Every IL emit spells out the full Mono.Cecil.Cil.OpCodes name, and one signature writes out RoR2.UI.MPInputModule.MouseState in full. The same type is already referred to by its short name elsewhere in that method. This is part of a wider tidy-up of the hooks, which also touches unclear local names and redundant qualification in other files. I want these references written in the short form the rest of the code uses, with no change to the IL that gets emitted or to how any hook behaves.

Right now the IL manipulators in GeneralHooks emit instructions through the fully qualified Mono.Cecil.Cil.OpCodes: Dup and Ldarga in the projectile hook, Ldloca before each of the four damage-event callbacks, and Pop, Ldarg_0 and Br in the overkill hook. The MPInputModule hook names its return type and its orig delegate's return type as RoR2.UI.MPInputModule.MouseState. Its attribute and its self parameter, however, already use plain MPInputModule. None of this is wrong, but it is noisy. It also makes the fully qualified lines look as if they need something special, when they don't.

The need is consistency and readability, not a bug. Other hook files are getting the same treatment. Redundant type aliases are being dropped, Lanrania.log becomes log, and vague locals like tinv, bool_var and cmv get names that say what they hold. This file should read the same way.

The one thing to get right is name resolution. OpCodes is ambiguous in hook files that import both System.Reflection.Emit and Mono.Cecil.Cil. At least one other hook file has exactly that pair of usings and settles it with an explicit alias mapping OpCodes to Mono.Cecil.Cil.OpCodes. The usings at the top of this file still need a look. If Mono.Cecil.Cil is imported here along with System.Reflection.Emit, I add the same alias. If neither is imported, I add one. If only the Cecil namespace is in scope, the short name already works. What I want to avoid is OpCodes quietly binding to System.Reflection.Emit.OpCodes. In practice that would show up as a compile error, since ILCursor.Emit takes a Cecil OpCode, so it fails loudly rather than silently. For MouseState, the unqualified MPInputModule already resolves in this file, so MPInputModule.MouseState is the same nested type.

I'm deliberately not pulling out a helper for the repeated pattern of loading damageEventIndex and emitting a DamageEventCallback. The four blocks look alike but each targets a different match, the Dequeue or a stat load, with its own failure message. Folding them together is a separate refactor, and it would make this change harder to review as a pure rename. I'm also leaving the cursor logic, the match predicates and the log messages exactly as they are.

Edge cases are few because the emitted instructions are identical. Dup and Ldarga with argument 1 still come before the projectile callback, so the callback consumes its copy and the in parameter is passed by address. The overkill hook still pops damageDealt, goes back to the ldarg 0, and pushes the report. It then calls Utils.GetDamageNoOverkill and branches to the saved next instruction. The damage-event hooks still pass the local by address. The MouseState signature has to match the orig delegate type exactly, or the hook attachment fails. Both the return type and the Func's last type argument change together to the same type, so the match holds.

For verification, the main check is that the project builds. A wrong or ambiguous OpCodes or MouseState would fail there. Beyond that, I'd confirm in game that the IL hooks log no "failed find" or "Failed to find" errors at load. The damage dealt, blocked and minion-damage statistics and the projectile counts should come out the same as before. The reset key on the mouse pointer path should still work. A test that dumps the patched IL for these methods and compares it before and after would pin down that nothing changed in the emitted instructions.